Several local variable names in TexSim3DManager do not say what they hold, and some actively mislead. A generic JSON loader calls its file contents a permission string. Exception handlers name their exception `apo`. A scene loop uses `isceInfo`. A stream that encrypts while writing is called a decrypt stream. Anyone reading or maintaining this file has to stop and work out what each name really means. The names should describe what each variable holds. This is a readability cleanup only, and no behaviour should change.

The class has a generic helper that combines a path and file name, reads the file with File.ReadAllText if it exists, and deserializes it with JsonUtility.FromJson<T>. The string it reads is called `permissionJson`, which suggests the helper is only for permission data when it is in fact generic over T. Elsewhere, several try/catch blocks in the save and load routines catch Exception into a variable named `apo`, write it to the console, and in some cases return null. The meaning of `apo` is unclear. The scene list builder loops over csSceneInfo items as `isceInfo`, loading each one's byteImg into a Texture2D and reading its sSceneName. The model save routine wraps the file stream in a CryptoStream built from RM.CreateEncryptor() in Write mode, yet calls it `crDecryptStream`. That name says the opposite of what the stream does.

The fix is to rename locals only. The JSON string becomes `jsonData`, every caught exception becomes `e`, the loop variable becomes `sceneInfo`, and the encrypting stream becomes `cryptoStream`. I choose the neutral `cryptoStream` over something like `encryptStream` because it is accurate and does not need to change if the direction is ever revisited. The code also has room for larger cleanups, such as replacing Console.WriteLine with Unity's Debug logging or restructuring the catch blocks. I am leaving those alone so this stays a pure rename and cannot change runtime behaviour.

Every rename is scoped to one method body or one catch clause, so no public surface, serialized field, or other file is affected. I still need to check two things. First, that `e` does not shadow another local named `e` in any of the enclosing methods, since C# rejects that. Second, that `sceneInfo` and `cryptoStream` do not collide with existing names in their scopes. The using block, the BinaryFormatter.Serialize call, and the early `return null` paths all stay as they are, apart from the identifier.

Nothing observable should change, so no new behavioural test is needed. What matters is that the project still compiles and that the existing round trips still behave the same. That means saving and loading model data through the encrypted stream, loading scene thumbnails and names, and reading a JSON file into T, which should return default(T) when the file is missing.